The converter gives wrong results when run on a machine whose regional settings use a comma as the decimal separator. The files always write numbers with a dot, so their values get misread. Separately, in a 2009 file, conversion of the item list stops at the first item that has no item_values line, and later items are skipped. Output should not depend on the user's culture, and every convertible item should be converted.

In the conversion that inverts the third comma-separated value and negates the next one, both numbers are parsed with plain double.Parse, which uses the current thread culture. Under something like de-DE, "0.5" is not read as one half, so the reciprocal and the offset come out wrong. The file format always uses '.', so I pass CultureInfo.InvariantCulture to both parses rather than trying to replace characters. The values are written back into the line afterwards, and that formatting probably also depends on the culture, so I still need to check that path. A test should switch CurrentCulture to de-DE, run the same conversion, and expect output identical to the invariant run, restoring the culture in a finally.

In the 2009 item loop, when the line after the units does not start with "item_values = ", the code breaks out of the loop, so every item that follows is left unconverted. Such an item just has no density values to move. Using continue skips only that item and leaves it as it is. The test should put an item with info and units but no item_values ahead of a normal one and check that the first is unchanged and the second is converted.